In the home run derby, pressing swing while a pitch is in flight never meets the ball. Every pitch ends as a strike or as a ball taken outside the zone, so the derby runs out its chances without a single contact. With the batting UI's auto contact option switched on, a swing during the pitch should connect and produce a hit ball (a foul, a hit or a home run). Any result that isn't a home run should still cost a chance, and the game should still reach the result window.

The current test clicks the right stick every tenth frame until the result window appears. It then reads m_nThorwCount, m_nChanceCount and m_nHomerunCount from HLSceneManager and expects at least five throws and zero chances and home runs left. That expectation describes the broken behaviour: swings never connect, and a pitch taken outside the zone keeps the chance, which is why more than five throws can happen. The test comment says as much: a swung-at pitch is only ever a strike. The real gap is in the derby's batting path, which probably never creates a hit ball when a swing lands during the pitch flight, even with auto contact enabled.

I want the batting UI's auto contact toggle to drive contact. With it on, a swing pressed in flight should produce a hit ball that GlobalData.GetSMHitBall() can see. The chance accounting also has to change so that a foul or a non-home-run hit costs a chance the way a strike does. I'd rather go through the real toggle (goAutoContact, checked with GetPlayAutoContactButton) than set internal state directly, so the test exercises the same path a player uses.

In the test, I turn auto contact on by clicking it whenever it reads off, keep swinging, and record whether a hit ball ever existed during the loop. At the end I assert three things: auto contact is still on, contact happened at least once, and the result window showed with m_nChanceCount at zero. I drop the throw-count and home-run assertions. With contact, the number of home runs depends on timing, so pinning it would make the test flaky. What matters is that contact happens and that chances run out to the result.